Repeating the last round's bets in roulette currently wipes the ids of the bets kept in lastBetDic, because it resends those same objects as new records. The repeat should still place the bets as new records while leaving the stored bets and their ids unchanged.

The repeat loop takes the array from RouletteModel.lastBetDic.getArray(), sets id to 0 on each element and passes it to sendBet. The comment already admits that this changes the stored objects. After one repeat, every remembered bet has lost its id. Anything that later looks a bet up by id, or repeats again, works on damaged data. The fix is to send a fresh object. Creating it through the constructors gives id 0, which is how a new record is marked, so the stored bet is never touched.

I could clone the bet and zero the id, but there is no clone helper in sight. The two constructors already express "new bet" exactly. A COLOR bet takes money and color, and everything else takes money and nums. I branch on type. I should check that no other bet type needs other fields. The nums array is probably shared by reference with the stored bet, so I should confirm that sendBet does not modify it. A test should repeat a mixed set of color and number bets. It should assert that each sent bet has id 0 with matching money and color or nums, and that the stored bets keep their original ids.